Landing on a switch should switch its tiles once, and the level should look the same after restarting from a checkpoint. Today, staying on or re-landing on an already switched landing switch gets recorded again for the checkpoint each time. On a checkpoint restart the saved switches are replayed, so the level can come back in a different state from the one the player saw. Restarts must reproduce it exactly.

Today `ApplySwitch` flips the tiles at every icon whose `Link` matches, reverses every `ConveyorEntity` with that `SwitchIndex`, and then adds the index to `_Switches` without condition. `SwitchTilesOfLink` only acts on layers where `SwitchNextTile` is nonzero, so a landing switch that fires again after its tiles are already switched changes nothing in the live level. The index is still added again, though. Those recorded switches are probably what a checkpoint restart replays, so the extra entries can push the replay past the state the player saw.

I'll have `SwitchTilesOfLink` return whether any layer actually switched. A conveyor reversal also counts as a change. An index is recorded when something changed, or when it isn't in `_Switches` yet, so the first activation is always kept. A genuine repeat that toggles something is kept too, which leaves toggle-style switches replaying their count faithfully. I'm not deduplicating `_Switches` outright, because that would break switches meant to flip back and forth. The test should land Keen on a level 12 switch and check that the tiles switch once and stay switched. It should then set a checkpoint, restart from it, and check that the same tile still shows the switched value.